When the IAP attribution code clears in-progress purchases, some entries are skipped and stay pending. A failed-receipt entry with no offer type can also crash on the log line. Every matching entry should be removed, and the failure path should not throw.

Each of the three loops over m_inProgressIAPs uses an index i. One handles verified purchases, one handles failures matched by receiptData, and one handles failures matched by offerType equal to the product. Each calls m_inProgressIAPs.Remove(iap) in the middle of the loop. Removing an element shifts the later ones down, so the next element lands at i. The loop then increments past it, and when two matching entries sit next to each other, the second survives. Remove(iap) also searches the list again and drops the first equal element, which may not be the one at i. RemoveAt(i--) removes exactly the element being looked at and checks the same index again. I'm keeping the index loops rather than switching to RemoveAll or a reverse loop, because each branch also logs, and the verified branch reports the purchase for each entry.

The receipt-failure loop matches on receiptData only. Its log line reads iap.offerType.metadata, so an entry without an offer type throws a NullReferenceException and the entry is never removed. I'll guard the log behind a null check and still remove the entry. The offerType loop already checks for null. A test should put two adjacent matching entries in the list and confirm that both are removed. It should also fail a receipt whose entry has a null offerType and confirm nothing throws.